The static field on AppState that holds the RegistrySettings object is called ScrollState. It has nothing to do with scrolling. It holds the selected profile, play count, auto-restore flag, slot sources and labels, last status and the other saved settings. Anyone reading the launcher, the main window, Program or the tests has to learn that "scroll state" means "saved settings." Comments have already drifted to match the bad name, such as "a positive scroll state." Rename the field so its name says what it is, keep behaviour exactly the same, and update every caller and test.

AppState exposes a public static RegistrySettings field named ScrollState. The launcher creates it right after setting ProgramFolder and BaseFolder. It sets BaseKeyName from ProfileName, opens the keys and loads the settings. From then on it reads and writes SelectedProfile, PlayCount, AutoRestore, SlotSources and SlotLabels through that field. MainWindow uses it for SelectedProfile, TotalTime, Field3Value, UserName, SetCounter and GetStoredCount. Program checks LastStatus and saves after the main form closes. None of this is scroll position. The type name already says what the object is, so the field name is simply misleading.

The fix is a straight rename of the field to Settings. One alternative is a property alias that keeps ScrollState around. I don't want that: two names for one object is worse than one bad name. The field is internal to the assembly through the internal static class, so only this project and its tests depend on it, and the compiler will flag every reference I miss. A wrapper or a split into smaller settings objects would be a real redesign, and that is not the goal. The goal is readability with zero behavioural change.

In the launcher the rename touches several paths:
- setup: creation, key opening and loading;
- the Shift-only profile chooser, which saves when the dialog returns OK and returns false;
- the empty-or-missing profile fallback to the first data folder;
- the first-run question, asked only while PlayCount is 0, before PlayCount is overwritten with StartMode;
- ProcessSlot, which records SlotTogether, SlotLayout plus the chosen label, or SlotSplit;
- CheckSlot's check for an unset slot (SlotSources[slot] == 0);
- RefreshSlots, which passes source and label into Navigation and Images.

Each of these keeps its exact logic and order. Only the receiver name changes. MainWindow_Load's null guard keeps working the same way, returning early when the settings object is absent, and its comment should name the new field. Program's comment about "a positive scroll state" should be reworded to refer to the LastStatus setting.

Edge cases are about ordering, not naming. The profile fallback must still run before ProfileFolder and PatchFolder are derived. The PlayCount == 0 test must still come before PlayCount is set to StartMode, or the question would never be asked. Since I'm only renaming, those stay put. I'll just avoid touching anything else while I'm in there.

Besides the launcher, AppState's declaration, MainWindow, Program, StartupTests and MainWindowTests need updating. Other files probably reference the field too: anything handling replays, slots or packets. A full search for ScrollState across the solution, including comments and string-based references, is still needed. A build will catch code references but not comments.

Tests should keep pinning the existing behaviour under the new name:
- after start, SelectedProfile is "Futsal" and PlayCount is 2;
- the first run with PlayCount 0 asks the auto-restore question, and answering Yes sets AutoRestore and leaves PlayCount at the start mode;
- choosing a layout records SlotLayout and its label for the voice slot;
- RefreshSlots applies stored sources and labels to the key prefixes;
- toggling auto-restore from the system settings screen flips AutoRestore.

Passing unchanged apart from the field name is the evidence that the rename altered nothing.